The serialization layer needs to support swappable compression and gain automated test coverage, and it must keep working as it does today. Published file lists must survive a full serialize and deserialize round trip with all fields intact. Input bytes that are not a serialized object must be rejected. User and app settings must store and return each kind of value. None of this reorganisation may change the XML that gets written.

Every IXmlSerializable implementation in the Melvefen.Serialization namespace writes and reads its parts with a bare `new XmlSerializer(...)`. This file does it for the type info, the name and the value; the others do it for the wrapper, TypeInfo and DataBag. The bare name only resolves to the framework class through a using directive. I'm probably about to add a type called XmlSerializer inside Melvefen.Serialization as part of the compression reorganisation. Once that exists, C# name lookup finds the member of the enclosing namespace before anything imported with using. Every one of these calls would then silently bind to the wrong type, or fail to compile. A using alias at the top of the file would not help, because the namespace member still wins over it. An alias placed inside each namespace block would not work either, because the namespace would already contain a member of that name. Spelling out System.Xml.Serialization.XmlSerializer at each call site is explicit and does not depend on what else lives in the namespace.

The serializer class stays the same, so element names and ordering should stay the same, and data already persisted should still load. All the sibling files (TypeInfo, DataBag, the wrapper) need the same treatment, including declared local variables, not just constructor calls. Tests should pin down a round trip of a PublishedFileList through BaggableSerializer, checking title, tags, content type, rating, dates and flags. They should also check that random bytes, or compressed XML that was never bagged, throw.